A form's rectangle is never assigned. The sizing routine declares its locals and then does nothing, so a form has no usable frame to lay out against. A form should fill the single physical view, starting at its origin, so that pages size correctly.

Right now this method declares nme, id, fm and posFrame and then returns without doing anything, so myRect on a form keeps whatever value it had before. A form is meant to occupy the one physical view that every page shares. That view is MyView_Stk_Page.__THE_ONLY_PHYS_VIEW__, and startup code assigns it before CreateNewPage and SetMainPage run. So the form's rectangle should be anchored at (0,0), with posFrame.Frame.Width and Height as its size. I cast those sizes to int because that is what MyRectangle takes.

I cast control to MyFormType. If the cast fails I return early instead of throwing, because any other control type has nothing to set here. I also print a DPrint line with theType, the name, top and the rect, so layout traces show the result. Startup now reuses the caller's content view when that view is a MyPhysicalView. It still needs a look whether that view's Frame is already sized when this method runs. A test should check that a form's myRect equals the physical view's frame size at the origin, and that a control that is not a form is left untouched.